Opening a record whose linked row no longer exists crashes. Examples are a license application attachment whose LicenseApplicationFK or AttachmentType points at a deleted or missing entry. Reading the navigation property, such as LicenseApplicationLicenseApplicationFK or LicenseApplicationAttachmentTypeAttachmentType, throws an out-of-range error instead of yielding nothing. This breaks pages and serialization for any record with a dangling reference. These lazy lookup properties should return null when no matching row is found, the same as they already do when the key is unset.

Each of these virtual navigation getters works the same way. It checks the key: LicenseApplicationFK below 1, or AttachmentType null, returns null. If the key is set, it returns the cached backing field, or fills the field by running a DTO *_X query against the target table and taking element [0]. When the query matches no row, the result is empty and indexing at 0 throws. The guard on the key does not help, because a positive key that points nowhere gets past it.

I'll replace the [0] indexing with FirstOrDefault(), which returns null on an empty result and the same first element otherwise. That means adding a System.Linq using to the file. It also assumes the *_X methods return something enumerable; that is probably true given they are indexed, but I should confirm. I could wrap each call in a count check or a try/catch, but FirstOrDefault keeps every getter a single expression. It also matches the same rewrite being applied across the other model files. The key guards, the cache assignment and the query text stay as they are.

There are two side effects. First, a null result is assigned to the cache field, so the next read sees null and runs the query again; that is acceptable for a missing row. Second, callers that dereference these properties directly will now hit a null reference instead of the out-of-range error, so their call sites still need a look. Tests should check three things. A key pointing to a nonexistent EntryID returns null without throwing. An existing EntryID returns that entity and caches it. A key below 1, or a null AttachmentType, still returns null.